In GAMEStates, the integer that delays the end screen has a meaningless name, counter1. It has three states: 0 for idle, positive for counting frames toward the end screen, and -1 for done. It also serves as the guard that stops isfailed and isfinish from firing twice. With a name like counter1, readers have to trace every use to learn this. Please rename it so the name says what it is for, and keep the nearby comments consistent with the new name. Gameplay must not change.

Today counter1 starts at 0 in Start. Update increments it every frame while it is positive. When it reaches 80, Update sets it to -1, sets ispauseActive, and branches on isfail to show the right screen. Both isfailed and isfinish act only when the counter is 0, then set it to 1. That is why the comments explain that -1 blocks a restart, and that the kill-target check runs every frame but does nothing after the first hit. The value holds the whole end-of-level state, yet its name says nothing about that.

I'm choosing a pure rename to endScreenCounter. I am not turning the sentinel values into an enum or a bool plus a timer. Those would read better, but they would change the control flow and risk the 0/positive/-1 logic that the guards rely on. The rename is safe because the field is a private int with no modifier, so no other class can reference it. Its uses are Start, Update, isfailed and isfinish. I'll also rewrap the existing comments that mention counter1 so they name the new field, without changing what they say.

Behavior should stay exactly the same. Calling isfailed or isfinish once should still produce the end screen 79 frames later, when the counter reaches 80. Calling them again, either during the countdown or after the counter becomes -1, should do nothing. A quick check is to meet the kill target, see that only one outcome shows, and confirm that a late isfailed call does not set isfail alongside iscom.